On the occupational re-registration desk, if a photo was loaded for someone who has not been saved yet, and I then open a client who has no photo from today's registrations, the old picture stays in the photo box. A later save would file that picture as the opened client's. Opening a client without a photo should clear the box, and this should be covered by a test.

The change touches only the test file. The new test registers a client (no photo) with "卫无照" and "13922220010", closes that desk, and opens a fresh desk. On it, it puts a 2×2 bitmap into picHeader to stand in for a picture loaded for an unsaved person. It then calls Init_RegBycId with "登记" and the row from GetTodayReg_WorkStation matching the reg_id. It asserts the call returns true, txtUserName_All shows the client's name, and picHeader.Image is null. The bitmap requires System.Drawing.

I expect the current Init_RegBycId, and whatever it calls to load the photo, sets picHeader only when the client has an image, so a leftover picture survives. That code still needs a look. The fix probably belongs where the photo is loaded: clear the picture when none is stored, rather than clearing it in the test or at desk open. Clearing it there also covers switching between clients on the same desk. The test reuses the existing helpers: MessageBoxes with PickMeal, Open, Register and Get.